When a SQL query has several "?" placeholders and one of the arguments is a query model (a list of values), the query comes out wrong. Every earlier "?" is overwritten too, not only the one for that argument. So placeholders and parameter values no longer line up. Each expanded argument should change only its own placeholder.

In the argument loop, an IQueryModel argument is expanded. Its QueryValues become a comma-joined string of "?" marks in argumentsForSql, and each value is appended to newArgs. Then Regex.Replace is called with a count of i + 1. That count replaces the first i + 1 question marks, not the i-th one. The result is only right when i is 0. Once an earlier argument was itself expanded into several marks, the index i no longer matches the placeholder's position in the rewritten query.

The reliable count is newArgs.Count, taken before this argument's values are added. Every earlier argument has already put one entry in newArgs per "?" it left in sqlQuery. I capture that count as placeholderIndex. Then I walk sqlQuery with IndexOf to find that mark, and replace exactly one match starting at that character position. If the last IndexOf search finds no mark, I leave the query untouched.

A test should cover a scalar argument followed by a query model, and two query models in a row. It should check that the final SQL and newArgs correspond one-to-one.